Sending a notification builds its INSERT into tblNotifiche by pasting the values into the SQL text. That depends on escaping, and the sender name is not escaped at all. Text containing quotes can break the statement or be stored wrongly. Values should be passed as bound parameters, the way GEST_MOV already does it.

Today `InviaRichiestaNotifica` concatenates `mioNome`, the `tipo` value, the formatted date and time, and `dato`/`destinazione` into a literal INSERT and hands it to `eseguiQuery`. Only `dato` and `destinazione` pass through `getStringaXSql`. An apostrophe in `mioNome` ends up raw in the statement, and correctness rests on that helper escaping exactly right. I'll add a small general-purpose routine to this module, alongside the existing query helpers. It opens an OleDb connection on `strConn`, binds each argument in order as `@p0`, `@p1` and so on, runs `ExecuteNonQuery`, and closes the connection in a `Finally`. That way every caller gets binding without rebuilding connection handling, instead of patching escaping at each call site.

OleDb binds by position, so the argument order must match the placeholder order. `tipo` goes in through `CInt` so the enum arrives as an integer. The date and time stay as the same `FormatDateTime` strings as before. Optional values default to "", so nulls probably don't arise here, but a `Nothing` argument would need a look. Other `eseguiQuery` callers likely need the same treatment later. A test should insert a `dato` and a `mioNome` containing apostrophes. It should confirm they are stored verbatim and that every column matches the previous format.